The logging tests build the error-log and stat-log paths inline with the same path expression over and over, which makes them noisy and easy to get wrong. The statistics test is also fragile. It finds the stats entry by searching for any line containing "stats", so it can land on the wrong line. It checks the first line and the "Thread ID : 9" continuation line in two unrelated ways. I want the test to find the one stats entry precisely, check that entry and the line right after it, and keep the same guarantees for the main and error logs.

Right now every test that touches the secondary logs writes out Path.Combine(dir, "log", "error.txt") or Path.Combine(dir, "log", "stat.txt") in place. MainLog already lives as a static property. I'll give the other two logs the same treatment as static readonly fields, ErrorLog and StatLog. Those paths never change and need no directory lookup the way MainLog does, so fields are enough. The assertions that use these paths keep exactly the same meaning. Only the expressions get shorter.

The real weakness is the statistics test. It reads the stat file into an array and compares Logged(statFile, "stats") with a single expected entry. Then it finds the next line by searching Array.FindIndex for any line that merely contains "stats". These two checks use different matching, so they can point at different lines. A bare "stats" substring is loose and could match a timestamp prefix, a header, or other text in the file. If it hit an earlier line, the "+ 1" would check the wrong neighbour. I'll search for ": stats: " instead. That is how the message tag appears between the "[7, 1]" prefix and the level, so it matches only the real entry. From that one index I'll assert both parts. The entry line must end with ": [7, 1]: stats: Statistic: took 5 ms", and the following line must equal "Thread ID : 9".

I use EndsWith rather than equality because the line probably carries a leading prefix, most likely a timestamp, that ends in ": " and changes from run to run. Starting the expected suffix with ": " keeps the match anchored at that boundary, so I don't need to know the prefix format. I'm dropping the Logged-based equality for the stat file because the single-index check covers the same ground with less ambiguity. The negative checks stay as they are: nothing tagged "stats" in the main or error logs.

There is one edge case. If no line matches, FindIndex returns -1. stat[-1] then throws an index exception instead of a clear assertion failure. The test still fails in that case, which is acceptable, though the message is less helpful. Nothing outside this test class needs to change. The remaining tests keep their existing assertions on MainLog and only switch to the new fields.